The walk, look-at and auto-walk test builds its own copy of the first-level setup: temp persistent data path, scene start, level load, a short run, and clearing the busy-sequence state. It also keeps a private helper that makes one-second cut-scenes through the sequence handler with a fresh Guid. The sequence tests already have their own helper for loading the level with a cut-scene. Two setups can drift apart and make these tests start from different states. This test should reuse the shared level setup and create its extra cut-scenes the same way the rest of the suite does.

Right now the walk/look-at/auto-walk test starts by doing the whole level bring-up itself. It points EngineHost.PersistentDataPath at the temp path, calls Scenes.Start, loads Scenes.FirstLevel, runs the engine for 0.2 seconds, then calls PosGuiLayers.ResetBusySequenceCounter and sets PosGuiLayers.IsBusy to false. Its cut-scenes come from a local Cut helper. That helper calls SequenceHandler.Instance.AddSequence with a new Guid, the name, 2, and a one-second length, and casts the result to Sequence. This is the only reason the file imports Melnoro.Sequence.

SequenceTests already has a Level(string, double) helper, described as the first level as New Game loads it, with a cut-scene added at run time. It begins with the same persistent-path and Scenes.Start steps. Keeping a second hand-written copy here invites drift. If the shared setup ever needs another reset step, this test would miss it. So I'll make Level internal and call SequenceTests.Level("Stroll", 1) to get both the loaded level and the first cut-scene in one step. I still need to check that Level's remaining body does the same busy-state reset this test relied on. If it does not, the later Play calls could behave differently.

For the two further cut-scenes, "Skipped" and "Glance", I could make Cut public in some shared place. Calling Sequence.AddSequence(name, 2, TimeSpan.FromSeconds(1)) directly is better, because it drops the Guid and the cast and matches how sequences are probably created elsewhere in the suite. The arguments stay the same as Cut used: 2 and one second. With Cut gone, nothing here needs Melnoro.Sequence, so I drop that import. Sequence then has to resolve through the remaining usings or the Tests namespace, and I should confirm that compiles without ambiguity.

There is one ordering detail. The Stroll sequence is now created before the Guest walker and Porch marker, not after them. AddWalkEvent still receives both objects, so this should not matter. It does mean the level load now happens as part of creating Stroll, which is fine since nothing before it touches the scene. Stroll's length comes from the seconds passed to Level, and I pass 1 to match the old one-second Cut. Whether Level uses the same second argument of 2 that Cut used still needs a look.

The test's assertions stay as they are. The point is that it still passes on the shared setup. The walker without a nav controller snaps to its marker. The auto-walk timeout places the visitor. The skipped auto-walk places and turns the courier. The Glance sequence ends even though its marker name finds nothing. Each Play callback still increments ended. If any of these starts failing after the switch, the shared Level differs from the old inline setup in a way worth understanding, not papering over.